The two `PlatVo.Create` overloads take their first three string arguments as `v0`, `v1` and `v2`. A caller cannot tell from the signature which one is the build name, which is the appid and which is the display name. Only the doc comment maps them, and it is easy to swap two strings without the compiler noticing. The parameters should say what they are in the signature itself and in IDE hints, so platform entries are easier to read and to get right. Behaviour must not change.

Both `Create` overloads in the plat manager take `v0`, `v1` and `v2`. The `LangVo` version assigns them to `result.name`, `result.appid` and `result.appName`. The string-`lang` version wraps the code in `new LangVo(lang, new string[0])` and forwards everything else. The doc comment is the only place that says `v0` goes to `GetPlatByName`, `v1` to `GetPlatByAppid` and `v2` is the display name. Three same-typed strings in a row with opaque names are an easy way to misorder arguments. I'll rename them to `name`, `appid` and `appName`, matching the fields they fill, and reword the comment to use those names. The note about optional defaults stays: null for channel and serverList, "" for regkey and define.

I considered a parameter object or a builder, but that would touch every call site and change the API shape. A rename leaves positional calls compiling and behaving exactly as before. The one thing it can break is a caller that uses named arguments like `v0:`. I still need to search the project for those before I'm done. The forwarding call in the string overload has to use the new names. Its comment about the empty fallback array stays as it is.

The same cleanup belongs with nearby opaque locals. In `LangProxy`, `v` and `v2` become `sysLang` and `platLang`. In the coreui `SetRect`, `v1` to `v4` become `x`, `y`, `width` and `height`. There is no new behaviour to test. An existing test, or a quick check, should confirm that `Create` still puts each argument into `name`, `appid` and `appName` in that order. It should also confirm that the string overload still gives `lang` an empty, non-null fallback array.